The palette test that checks the hottest pixel of the displayed frame is flaky. It reads the hottest-point location from the form's state, but by then that location may already describe the next frame rather than the one captured. The check should reliably confirm that the shown frame contains the palette's top colour, without depending on that timing.

Right now the test grabs a frame with Ui.NextFrame, then reads m_tempPoint through Ui.Get and scales its max_X and max_Y from a 384 by 288 sensor grid to the bitmap size. It samples that one pixel and requires the summed RGB distance to bgr_pixels[255] to be under 60. The problem is that m_tempPoint is updated asynchronously and can already refer to the following frame, so the sampled spot may not be the hottest pixel in the bitmap I hold. When that happens the colour check fails for no real reason.

I don't want to try to sync with the capture loop from the test. Instead I'll drop m_tempPoint entirely and scan every pixel of the frame, keeping the smallest RGB distance to the top palette entry, then assert that minimum is under the same threshold of 60. This still proves that some pixel in the shown frame carries the top colour, which is the intent. It is weaker about position, but position was the unreliable part. A GetPixel scan is slow, but it is fine for a test.